The Import Tournament Data form builds its binding view with the old non-generic `CreateBindingControl` helper. It should move to the typed way that other forms now use, so that its binding view is typed to `ImportTournamentDataViewModel`. The form should also stop carrying usings it no longer needs.

The constructor gets the `ImportTournamentDataPresenter` from `ServiceLocator`. It then sets `BindingView` by calling `CreateBindingControl(bindingSource1)` without naming a view model type. The forms that come with this work, such as ZipCodeDetail, DeleteAverages, EventsToInclude and TournamentViewCheck, all call `CreateBindingControl<TViewModel>(bindingSource1)` on `BaseForm` from `FENROVAN.WinLABS.WinForms.Forms.Base`. So the creation helper is probably now generic and lives in the WinForms base form. This form should pass `ImportTournamentDataViewModel` explicitly, which matches the `IBindingView<...>` typing the other views declare.

With that call in place, the imports of `FENROVAN.WinLabs.Presenters.Base` and `FENROVAN.WinLABS.Common.WinForms.Forms.Base` probably serve nothing here. I will drop both, but I still need to check that no other type in the file resolves through them.

I leave the rest of the constructor as it is: the open-file dialog's file name and the `IWinFormSyncService` lookup. A test should confirm that the form builds and that `BindingView` is non-null and bound to `bindingSource1` after construction.